Several helpers keep their result in a local whose name says nothing: `res1` in GetOffenceBonusResourceMultiplier, and similar throwaway names in nearby troop, animation and resource-icon helpers. Readers have to trace each one to learn what it holds. These locals should get descriptive names, with behaviour left exactly as it is.

GetOffenceBonusResourceMultiplier starts a local `res1` at 0f. If the attacker has a PerksCollection and the resource is Gold, it replaces `res1` with `perks.GetAddedValue(PerkModifierType.GoldPlundered, res1)`. It then returns `res1`. The name sits badly next to the `res` parameter, which is a ResourceType. `res1` reads like a second resource rather than the multiplier the method hands back. I'll rename it to `multiplier` and change nothing else. The 0f starting value, passing the current value into GetAddedValue, the null check on Attacker and perks, and the switch that only handles Gold all stay exactly as they are.

The same cleanup goes through the related helpers. `ret` becomes `playing` in the animator check. `rm` becomes `characterTemplate` in GetCharacterTemplate. `a` becomes `iconAsset` and `po` becomes `portraitSprite` in ResourceAmountSymbol. Each new name has to be checked against the locals and parameters already in its method so it doesn't collide or shadow one. These are pure renames of locals, so no public signature changes and no callers are affected. Existing tests of the gold multiplier should pass unchanged: 0 with no attacker or no perks, the GoldPlundered added value for Gold, and 0 for any other resource.